The tween and animation code spells out pi inconsistently. Some places wrap Mathf.PI in a redundant float cast, and the alpha sine-blink animation hard-codes 3.1415927f. The code should read the same way everywhere and use the engine constant, so the math is easier to read and maintain.

In the SinCurve branch of both tween evaluation switches, the value is computed as (to - from) / 2f * Mathf.Sin(ratio * (float)Mathf.PI) + (to + from) / 2f. Mathf.PI is already a float, so the cast does nothing except add noise. SELLEZOAnimAlphaSinBlink.update multiplies by a literal 3.1415927f inside its Mathf.Cos call. That literal is presumably meant to be pi, but nothing in the code says so. Neither form is a bug. They just make the same idea look different in different places.

I'll drop the cast in both SinCurve cases and replace the literal with Mathf.PI. The arithmetic and argument order stay exactly as they are. Nothing should change in behaviour, because the cast is a no-op and the literal is presumably the same float value as Mathf.PI. I'm leaving the Jump and default branches alone. A quick check that SinCurve still returns (to + from) / 2f at ratio 0 and 1 and peaks at to at ratio 0.5, plus that the blink alpha is unchanged at a few sample times, would confirm it.